When a player starts a mop-up (sweep) of a copy scene that has a cost item, the cost item is taken before all the other checks run. If a later check then rejects the sweep, such as the daily sweep count already being reached, the player has still lost the item. The item should be consumed only once the sweep is actually going ahead.

Right now, when tabCopyScene.CostItemID is not -1, the code reads the bag count with GetItemCountById. If the player holds enough, it calls ItemOperator.DeleteItemById at once with ITEM_DELETE_MOPUP. After that come further early returns, among them the nSaoDangCount2 >= nCount check. Any of those can exit after the cost item is already gone, so the player pays for a sweep that never runs.

My plan is to separate the check from the spend. The early block keeps only the count comparison and returns when nItemCount < CostNum. The deletion moves below the sweep-count check and just before the existing DeleteItemById for tabMopUpBase.ItemID, and it still returns if the delete fails. That way every validation runs before anything is consumed. There is one edge case. If the cost deletion succeeds but the following mop-up item deletion fails, the cost item is still lost. That ordering probably deserves a look. A test should confirm the cost item is untouched when the sweep limit is hit, and that the count drops by exactly CostNum on a successful sweep.